The view models have picked up small bits of redundant code. Some boolean comparisons are wrapped in "? true : false". Some variables are set to null right before being assigned. One assignment is written twice. The code is meant to read cleanly and stay easy to review. This cleanup must not change any behaviour, including which fields show for driving jobs and how the morning start time is checked.

In this view model, the property that decides whether the driving fields show returns `typeEmploiSelected.Id == (int)Globals.TypeEmploiEnum.CONDUITE ? true : false`. The morning start check returns `CalendrierJourneeSelected.Heure == new TimeSpan(1, 00, 00) || HeureDebutMatin >= CalendrierJourneeSelected.Heure ? true : false`. Both comparisons already yield a bool, so I drop the ternary. In the second one the conditional has lower precedence than `||`, so the whole disjunction was the condition. Removing the ternary keeps the same result, including the special 01:00 case that always passes. Elsewhere `lstDossierDB = null` comes just before `lstDossierDB = Globals.GetDossierVehiculeRoutier()`. I remove the null line, since an exception from the getter lands in the existing catch either way. `journee.FinMatin = this._HeureFinMatin` is written twice in a row, and one copy goes.

The same `? true : false` pattern sits on the `ModeConnexion == eModeConnexion.Perso` getters in other view models, so I clean those in the same pass. Nearby files also have a redundant list allocation and inner try/catch blocks that only do `throw e`, which resets the stack trace. Those probably go too. None of this should shift results. A test could check that the driving-fields property follows the CONDUITE id, and that the start check accepts an earlier time when the planned hour is 01:00 and rejects it otherwise.